The local variable in ReadIcnsIconData is named iconIconData. The doubled word reads like a typo and makes the reader harder to follow. Give it a clear name. This is part of a wider cleanup of confusing names across the ICNS code, and behaviour must stay exactly the same.

ReadIcnsIconData creates an IcnsIconData and reads a four-character tag from the IcnsBinaryReader. It maps the tag with IcnsIconData.ParseIconType, reads an Int32 length, and then reads Length minus 0x08 bytes of payload. The local holding all this is called iconIconData, and the repeated "Icon" adds nothing. I'll rename it to iconData, which matches the type without stuttering. It is also distinct from the icnsIconData name used in the factory methods. The alternative would be to reuse icnsIconData here, but keeping the shorter name is fine within this small method.

The variable is local, so no other code depends on it. The only thing that must stay untouched is the read order: tag, then length, then payload, with the 0x08 subtraction for the eight-byte header. Existing tests that parse ICNS files should pass unchanged. At most, a test can check that the type, length and data of a known entry are read exactly as before.